The debug "Kill Big Bad" button fires the last-big-bad-defeated event once for every big bad it kills, even when others are still alive. That event should fire only once, when the final big bad is removed. Otherwise debug runs behave differently from real play.

Today the button loops over a snapshot of `WorldModel.BigBads`. For each entry it zeroes `HitPoints`, removes it from the live list, and publishes both `OnBigBadDefeated` and `OnLastBigBadDefeated`. With several big bads, the "last" event fires several times, and subscribers probably run their end-of-encounter handling early and repeatedly. The gameplay path in `BraceletMoodSelector` is being fixed in the same way: it publishes the last event only when the live list is empty after removal.

I'll keep the snapshot iteration and gate the "last" publish on the live `BigBads.Count` reaching zero after the `Remove`. That check is more direct than comparing the loop index to the snapshot length, and it matches the gameplay check. In this loop every entry is removed, so the final one triggers the event. `OnBigBadDefeated` still fires for each entry.

The gameplay path also calls `RegisterBigBadKilled` and `LocalyticsManager.TagBigBadDefeated`. I'm leaving those out here so debug kills don't skew stats or analytics.

A test should spawn two or three big bads and press the button. It should confirm that `OnBigBadDefeated` fires once per big bad and `OnLastBigBadDefeated` fires exactly once, after the final removal.